In the GameManager routine that puts a departed player's cards back into the deck, one local list is misnamed. It is called tempMoneyCardList, but it holds the player's hand list (user1 through user5). The real money cards live in a separate list with a similar name. The two are easy to confuse, so the hand list's name should say what it holds, with no change in behaviour.

When a player leaves, the method chooses lists based on leavedUser, from "P1" to "P5". For each player it takes the property cards (userN_propertyCards), the plain int list userN, and the money cards (userN_moneyCards). The userN list is stored in a variable named tempMoneyCardList. The userN_moneyCards string list is stored in tempMoneyCardListNew. The property IDs are parsed into deckCards, then the userN list is added with AddRange, and then the money cards are handled in their own loop. Since two variables both claim to be money cards, a reader can't tell which list is which. That makes it likely someone will later edit the wrong one or think the money cards go into the deck twice.

I'm renaming tempMoneyCardList to tempHandCardList in its declaration, in all five branches, and in the AddRange call. The name is my inference that userN is the hand. It's a plain int list that sits apart from the property and money lists, so "hand" is probably right, but I should confirm this against where userN is filled. I'm leaving tempMoneyCardListNew unchanged so the change stays small. The variable is local, so nothing outside the method needs updating, and the logic does not change. A test could check that a leaving player's hand, property and money cards each end up in the deck exactly once, both before and after the rename.